When saving content to a file path that already holds a file, the old file is deleted before the content formula is evaluated. A failing formula loses the previous file, and a formula that reads the file it replaces finds nothing. Evaluate the content first.

Right now SaveContentToFileCommand ensures the temp directory exists. Then, if File.Exists(savePath), it deletes the existing file, and only after that calls dataContext.EvaluateFormulaAsync(Content). A comment in the code even admits the consequence: if evaluation or writing fails, the previous file is already gone. It also means a content formula that reads the file being overwritten, for example to append to it, sees a missing file. The fix is to evaluate the formula before the delete. I'll reword the comment to describe the new order. I'm not switching to writing a temp file and renaming it. Reordering covers both the failure case and the read-the-old-file case, and it leaves the rest of the write path as it is. The null-to-empty-string fallback comes after the evaluation and stays unchanged.

For the test, I'll extend the existing save test in Backend.Tests. It gets a small ServerCommandExecuteContext subclass whose EvaluateFormulaAsync, for "=Old", reads the current file at the path and appends "!". After the earlier dictionary save leaves {"a":1} in the file, saving "=Old" should produce {"a":1}! in the file. That pins down that evaluation happens while the old file still exists.